The PosTouch pages, along with their sync and print code, refer to several configuration options that this domain enum does not define: host menu, host e-menu, host-only winning-rate and image-recognition settings, among others. As a result the till does not build. The enum should define every option name that code uses.

The enum currently ends at ChineseFoodOrderWithoutMinimumFeeLimit = 37001 and has none of the members the PosTouch code expects. That is why those references fail. I could rewrite each caller to use an existing member, but I can't see a clear match for any of them. The least invasive fix is to add the missing names where callers already look for them. Companion enums in the same effort get members starting at 34500, so I'll use 34500 through 34506 here. Several names are Chinese identifiers, which C# accepts.

The main risk is value collisions. C# allows duplicate enum values, but duplicates make ToString and Enum.GetName ambiguous. If these values are saved as settings keys, a clash would also make two options read each other's data. Before I commit to the numbers, I need to confirm that nothing else in this enum already uses 34500–34506. I also need to check whether any of these values get persisted or sent to a server that gives them another meaning. A test should confirm that the solution compiles and that every value in the enum is unique.